The wall composition actions are hard to read because several local names mislead. In the join-priority code, the cutting wall and the wall being cut are called `cut` and `cut2`. The list of pairs still to switch is called `done`, although nothing has been done to them yet. The "already joined" count is just `n`. `DataActions` is reached through a one-letter alias `D`, which means something else in other action files. I want these names to say what they hold, so the code is easier to review and change. The actions should behave exactly as they do now.

Today `PriorityPlan` collects wall pairs into a list named `done` and returns it. Inside the loop it decides which of two walls should cut: the one whose type has the lower index in the priority list. It stores that wall as `cut` and the other as `cut2`, and it queues the pair only when `IsCuttingElementInJoin` says the higher-priority wall is not already cutting. The `Run` of the switch-join action then deconstructs each pair into `cut` and `cut2` again and passes them to `SwitchJoinOrder`. It also has its own `int done` counter, so the one word means "pairs to process" in the helper and "pairs processed" in the caller. `cut2` says nothing about its role. A reader has to work back through the comment about the lower index to see which wall is the cutter.

I will rename the pair to `cutter` and `cutWall` in both the planner and the `Run` loop, and rename the planner's list to `plan`. That matches the `var plan = PriorityPlan(...)` name already used at the call sites. Deconstruction names are local and the list element is an unnamed `(Wall, Wall)` tuple, so nothing outside these methods depends on them. The order stays the same: first the cutter, then the wall it cuts. That order is what `SwitchJoinOrder` and the log text "now cuts" rely on, so I have to keep the positions straight while renaming and not swap them.

The host-join action calls `HostJoinPlan(ctx, out int n)` in both `Preview` and `Run` and feeds `n` into `Sk(n, "already joined")`. I will call it `already` instead, so the out variable reads the same as the skip label it feeds. The out parameter's name inside `HostJoinPlan` does not matter to callers, so only the two lambdas change. The strings they build stay identical.

The alias `using D = RevitElementHub.Hub.Actions.DataActions` is used, as far as I can tell, only for `D.Expand` in the room-token text writer, plus one comment that mentions it. In the stair and railing actions, `D(...)` is a helper that reads a double parameter. A bare `D` therefore means different things depending on which file you are in. This file already sits in the `RevitElementHub.Hub.Actions` namespace, so I can drop the alias and write `DataActions.Expand` directly. Before removing the alias I need to search the file for any other `D.` uses; if one is left, the build will fail and show it. I will update the comment so it names `DataActions.Expand` too.

I considered giving the tuple element names, such as `(Wall cutter, Wall cut)`, in the return type of `PriorityPlan`. Then `Preview` could use `x.cutter` instead of `x.Item1`. That widens the change into the preview's LINQ, and the return type is shared in spirit with `HostJoinPlan`, which still returns `Item1`/`Item2`-style tuples. I am keeping this to local renames so the behaviour is plainly unchanged. Other action files are getting the same treatment: the viewport grid tuple field is becoming `rows`, and the stair riser count and space upper-limit parameters are getting clearer names.

There is no behaviour to change, so the checks are about sameness. The project must compile with the alias gone. The preview and run messages for switch-join-order and host-join must produce the same text for the same selection. Switch join order must still make the higher-priority type the cutter. A pair already in order must still be counted under "already in order" and not toggled. A quick test on a few walls with a known priority list, checking which wall cuts before and after, pins down the part where a swapped rename could go wrong.